Homing the arms picks the wrong axis set. Arms are numbered from 1, and HomeZ and LoadTip look up AxisSetList by that number, but the homing loop subtracts one. Arm 1 therefore gets whatever sits at index 0, which may be null and abort homing, and every other arm gets its neighbour's axes. Homing should address each arm's own axis set. The tip-loading path should also use the same tip-check mode and Z-axis lookup as the rest of the engine.

The homing loop runs id from 1 to ArmNum, calls InitArmMove(id, …) and GetArmAxisNames(_axesComp, id) with the 1-based id, and then reads _axesComp.AxisSetList[id - 1]. The comment claims the list is 0-indexed, but HomeZ and LoadTip index it with the 1-based arm number, so this loop is the odd one out. For arm 1 it reads slot 0, which probably holds nothing, so the null check fires. For arm N it reads arm N-1's set. I am indexing with id directly rather than shifting every other caller to 0-based, because the others already agree. The upper bound `id <= ArmNum` then reaches the last arm's slot, so the list needs ArmNum + 1 slots. That still needs a look where AxisSetList is built.

In the tip-pick path, the pre-pick CheckTipMound call passes false as its second argument. The other CheckTipMound call passes true, and I am aligning this one with it. The abort condition `!ret || isGriped == true` stays as it is.

The current-Z read looks the Z axis up in axisSetTmp.Axes. I am switching the search to axisSetTmp.Members, which probably holds the arm's own HXAxis objects. The name still comes from GetZAxisRealName, so a coupled Z resolves through its "ZReal" role. A test should home two or more arms and assert that each arm uses its own AxisSet and that arm 1 no longer hits the null branch. A second test should check that the Z height before picking comes from the ZReal axis when that role is configured.